In horizontal two-player split screen, the views come out upside down. The player assigned the top half is drawn in the bottom half of the screen, and the bottom player is drawn in the top half. Each player's camera should render in the half of the screen its mode names.

The split-screen rect table is indexed by SplitScreenMode, and each entry is a normalized viewport rect of x, y, width and height. This looks like Unity's Rect, whose viewport origin is the bottom-left corner, so y = 0 is the bottom of the screen. DOUBLE_HORIZ_TOP currently has y = 0.0 and DOUBLE_HORIZ_BOTTOM has y = 0.5, which puts the top player at the bottom and the bottom player at the top. The quad entries already follow the bottom-left convention, with QUAD_SCREEN_BOTTOM_LEFT at (0, 0), so only the two horizontal entries are wrong. Swapping their y values fixes this without changing the enum order or any code that reads the table.

The vertical entries are correct as they are, since x grows from the left. The remaining quad entries probably deserve the same check. A test should assert that DOUBLE_HORIZ_TOP yields y = 0.5 and DOUBLE_HORIZ_BOTTOM yields y = 0.0, both with height 0.5 and full width.